The `SciProperty` enum's members now have PascalCase names, such as `Public`, `Abstract`, `Static` and `ReadOnly`, in place of the old `SCI_PROPERTY_*` constants. This properties file still refers to the old names, so the source model project no longer builds.

The visibility checks, the default-visibility handling, the read-only rule and the table of incompatible modifiers should all compile against the renamed members. Each should accept or reject exactly the same modifiers as before. Nothing that callers see should change.

This file answers property questions for source elements. The first switch returns true for the visibility properties: public, protected, private, internal and protected-internal, plus `SCI_PROPERTY_PACKAGE_LOCAL`. The second switch runs when visibility is not set explicitly. For the five visibility values it compares against `element.GetDefaultVisibility()`, so only the element's default reads as true. `CanSet` treats the read-only property as something that can only be set: it returns `value`, which is true only for true. A static helper builds a two-column table of 20 incompatible modifier pairs, such as abstract with static and final with virtual. It also builds an array of the five visibility properties.

All of this names `SciProperty` members through the `SCI_PROPERTY_` prefix. Those members now have PascalCase names, as the neighbouring files show: `SciProperty.Private`, `Static` and `Abstract` are already used there. So every reference here breaks. The fix is a direct rename at each use site: `Public`, `Protected`, `Private`, `Internal`, `Protected_Internal`, `Abstract`, `Static`, `Virtual`, `Override`, `Const`, `Sealed`, `New`, `Final`, `Volatile` and `ReadOnly`.

I am not adding aliases or keeping the old constants as obsolete members next to the new ones. The other files are switching their `SciElementKind` and `SciProperty` references over in the same way. Keeping two spellings would leave the codebase half-migrated, and duplicate enum values make switch statements fragile. The order of the switch labels, the order of the table rows and the order of the visibility array stay as they are, so any code that relies on order behaves the same.

Several edge cases need a look before I finish. `SCI_PROPERTY_PACKAGE_LOCAL` keeps its old name here, and another file still uses `SciProperty.PACKAGE`. I need to confirm that the enum really still has that member, or the first switch won't compile.

The harder case is that both `SCI_PROPERTY_READONLY` and `SCI_PROPERTY_READONLY_FIELD` map to `ReadOnly`. If the enum now has one member where there used to be two, two things change. First, the "can only be set" rule in `CanSet` also covers the readonly-field case. Second, the incompatibility rows for readonly-with-const and readonly-with-volatile apply to whatever `ReadOnly` now means. I should check the enum definition and decide whether that merge is deliberate, rather than assume it.

`Protected_Internal` keeps an underscore, unlike the other names. That is unclear, but it matches the name the enum exposes, so I use it as it is. Neither switch can end up with duplicate case labels, because each visibility value appears once in each switch.

Beyond this file, every other reference to the old `SciProperty` and `SciElementKind` names in the project has to move too. One file keeps `@NAMESPACE` and `GENERIC_TYPE`, which probably still exist under those names. A full build is the real check that nothing was missed.

Tests should pin down four things:
- The visibility predicate returns true for each of the five renamed visibility values and for package-local, and false for something like `Static`.
- With no explicit visibility, only the value from `GetDefaultVisibility` reads as true.
- `CanSet(ReadOnly, true)` is true and `CanSet(ReadOnly, false)` is false.
- The static `CanSet` refuses each of a few pairs from the table, such as `Abstract` with `Static` and `Final` with `Sealed`, and allows a compatible pair.